Contacts sent to clients over the RPC contacts interface do not say whether voicemail is enabled for the contact. Clients need that flag in each serialized contact so they can show or act on voicemail availability without a separate lookup.

The contact DTO's constructor already copies per-contact state from the domain contact, such as IsFavorite, the image, SourceAccountId and SourceGuid, and each field is exposed with a DataMember attribute under a camelCase JSON name like "isFavorite". The domain object has a VoiceMailEnabled property, but the DTO never copies it, so clients can't see it. The fix follows the existing pattern: add an internal bool field with a DataMember name, and set it in the constructor next to IsFavorite. I'll call the field VoicemailEnabled and serialize it as "voicemailEnabled", which matches the camelCase of the other members even though the source property spells it VoiceMailEnabled.

Unlike the image, which goes through the ImagesShared/ImageDirty condition, the flag is always sent. A plain bool has no null state, so older clients that don't know the key should probably just ignore it. That still needs a check. I also need to see whether other code builds this DTO another way, such as through a deserialization path or another constructor, where the field would be left at false. A test should serialize contacts with the flag true and false and confirm that "voicemailEnabled" appears with the right value.